The nested settings class on MergeModel is called MergeOptions2, and the "2" suffix doesn't say what the class is or how it differs from anything else. Give it a clear, descriptive name so readers of the merge code see at a glance that it holds merge-wide settings. Behaviour should stay exactly the same.

MergeModel.MergeOptions2 is an internal nested class. It holds merge-wide settings such as the profile name, OverwriteMode and StopOnError. It is stored in _mergeOptions and exposed through the MergeOptions property. ScriptWriter keeps a reference to it in _options, and the factory methods build new instances with different OverwriteMode values: Append, Overwrite, StopScript, or just StopOnError. The "2" suffix carries no meaning. I'm renaming the class to MergeSettings, which matches the summary comment that already calls these "Merge-wide settings".

I'm keeping the property name MergeOptions and the field names _mergeOptions and _options. Renaming those too would spread the change to every caller for little gain. Because the class is internal, the rename stays inside the assembly, but every reference has to change together: the field and property types, ScriptWriter._options, and each object initializer in the MergeModel partial files, including the two in this one. Other references to MergeOptions2 in the project probably exist and still need a search. No behaviour changes, so a successful build and the existing tests are the check.